The coordinate and header handlers in the main form are hard to read. Formatting the RA/Dec position and the field size currently builds the format string at run time ("N6".ToLower, "N4".ToLower) and tests its first letter against 'd'. That sets up an integer-truncating branch that can never run. Header text and the invert flag go through pairs of temporary variables just to guard against null. I want these handlers simplified so the intent is obvious. The output must stay exactly the same: six-decimal degrees for the position, four decimals for the size, and empty text for null fields.

Right now __main_imgbuttrdok_click converts the RA spinners into degrees as (deg + min/60 + sec/3600) * 15 and the Dec spinners into signed degrees. Each result goes through a ternary whose condition is whether the lowercased format string starts with 'd'. The format string is always the literal "N6" lowered, so it starts with 'n'. The first arm always runs and formats the double with "n6" under cul. The other arm casts to int and would drop the fraction, but it is dead code. The three temporaries that carry the format, value__main_th, value__main_a and value__main_dc, exist only to feed that test. __main_buildurl has the same shape in a smaller form: the size divided by 60 or 3600 is formatted with a format string assigned inline to value__main_s or value__main_f, which is never read again.

The code isn't broken. The trouble is that it reads as if an integer path might matter. A maintainer can't easily tell whether the position could ever lose its decimals. The existing comment has to argue that the branch is never taken. Null handling for the header has the same problem. In __main_imgbuttreset_click and __main_imgbuttofflineview_click, element 1 of var__main_filedata is copied into a temporary (in the reset handler into a second one as well), then checked for null with a ternary. Element 8, the invert flag, gets the same treatment. The reset handler even checks one variable for null and takes the value from the other, which is the same string by then but confusing to read.

My plan is to write the constant format strings directly ("n6" and "n4"), drop the dead int branch, and replace the null ternaries with ?? "". I could have kept the branch and just named the format as a constant. But that keeps an arm the code can never reach, and it keeps the comment explaining why the arm is harmless. Passing the literal makes the six-decimal behaviour plain. I keep the lowercase "n6" because that is what the old code actually passed after ToLower. The comment shrinks to say the value is kept to six decimals.

The edge cases need to come through the same. The Dec split stays as it is. A degree field of 0 or more adds the minutes and seconds. A negative degree field subtracts them, so -5° 23' 28" still gives -5.391111, and at 0° the sign still comes from the minutes and seconds. The comma between RA and Dec is still appended separately. For the header and the invert flag, a null element must still become empty text and never throw. A "True" value must still match after ToLower(cul). The size parse keeps treating an empty string as 0.

The same pattern shows up elsewhere in the partial class b4p. The degree formatters for Dec and RA build "D2" lowered and test for 'd', and there the int branch is the one that runs. The azimuth and altitude display uses "N1" the same way. The rotate handler copies the header field into a temporary. I'll clean those up alongside this, keeping whichever branch actually ran: "d2" with the int cast in the degree formatters, "n1" on the double for azimuth and altitude. That way the whole class reads the same. The temporaries that only carried these formats or null checks go away with them.

A test should pin exact strings under cul. With 5h 35m 17s the RA part should be 83.820833, with six decimals and no truncation. The Dec should be -5.391111 for -5° 23' 28". A 30-arcminute size should come out as 0.5000. The header should read as an upper-cased name followed by the zoom percent, and as just the zoom percent when element 1 is null. A null invert flag should leave the palette strip unflipped.